When a request times out in pollResponse, the polling worker keeps querying the server in the background indefinitely, and it can also keep the process alive. After a timeout, polling should stop soon, and a lingering poller should never block application shutdown.

Right now pollResponse starts _worker, which loops while message is null or its Id doesn't match requestid, sleeping 3 seconds between attempts. The caller waits on waitHandle for _timeout and, on failure, builds a WebPkiException with ErrorCodes.RequestTimeout. Nothing tells the worker to stop, so the worker keeps hitting the server for a reply no one will read. Because it is a foreground thread, it can also keep the process from exiting.

I'll add a local timedOut flag that the lambda captures. The main thread sets it when WaitOne returns false, and the loop checks it before each iteration. I prefer this to aborting the thread because it lets the current attempt finish cleanly, so the worker exits after at most one more sleep-and-request. There is no volatile or lock on the captured local. That is probably acceptable, since the loop also sleeps and makes calls each time around, but it is worth a look. I'll also set IsBackground so a stuck request can't block shutdown. After the timeout, the loop exits with message possibly null or mismatched, so I need to check that the code after the loop doesn't signal or use a stale value in a harmful way. I'll update the comment too. A test should use a short timeout and a server that never replies, then confirm the request count stops growing soon after the timeout exception.